The lot test that checks a still-tracked lot cannot be deleted saves a tracking row that points at no inventory record, which is not how tracking data really looks. It should set up realistic tracking data. Across the test classes, building and saving single rows by hand is repetitive and hard to read.

Right now LotStillTrackedCannotBeDeleted creates an iInventoryItemTrackingDataSet, adds a row with only LotID set, and pushes it through the tracking adapter. A real tracking row belongs to an inventory record, and inventory needs an item and a location, which needs a site. So the row has no InventoryID. The insert probably only works because that column is not enforced. The test could then break, or pass for the wrong reason, once the reference is enforced. I will build the whole chain: a site "North", a location under it, an inventory record for item "A1" at that location, and then a tracking row with both InventoryID and the lot's id.

Writing every row by hand with NewRow, field assignments, Rows.Add and Update would make this test four times longer. Other tests repeat the same pattern: the tax and category tests add an item, J03's NewItem sets many fields, and J06 builds dependencies and tracking rows. So I will use a shared helper that takes an adapter, a dataset and field/value pairs and returns the new id, plus an item helper, and switch those places to it as well. The rest of this test stays as it is, filling the lot by id. It should still show that deleting a lot that tracking references is refused and that the lot survives.